When a server reply comes in over several network reads, the line and multi-line receive helpers return wrong text. A single line split across reads comes back cut short. A multi-line ISO-2022-JP body split mid-text comes back garbled, especially Japanese text. Both helpers should return exactly what the server sent, however the bytes are divided across reads, since real POP/NNTP-style servers often send in pieces.

Today ReceiveSingleLineString, once it gets past the early return, calls buffer.ReadFrom once. It scans buffer.Data for a line end, then decodes whatever it has. If the first read holds only part of a line, lineEnd reaches src.Length and the fragment is returned as if it were the full line. I want to keep reading while three things hold: no line end was found, the last read returned bytes, and the data is still smaller than buffer.BufferSize. A full buffer or a zero-byte read still falls through and returns what is there, so the loop cannot spin forever. The loop should also go on while buffer.DataSize is nonzero, so leftover bytes still get processed.

ReceiveMultiLineString has a different cause. It calls encoding.GetString on each chunk on its own, so ISO-2022-JP's escape-sequence state is lost at chunk boundaries, and a kanji byte pair split between reads is decoded wrongly. Decoding the whole body at the end would also work, but then I could not check the delimiter as data arrives. So I'll keep one stateful Decoder from GetDecoder for the whole call and decode each chunk into a char array sized by GetMaxCharCount. The test should send a reply in delayed pieces that split the first line after a few bytes and split a Japanese body line. It should then check every line, the body and the request.